The tips window always fetches its help list from a fixed hard-coded site address instead of the site the application is configured for. Its reachability check also never succeeds, so the window closes itself on load. Tips should load from the configured site and show whenever that host is reachable.

Today FrmTips builds Endereco from a literal base address. Before loading, it calls Funcoes.PingOnline with the whole url. The comment there says that if the list can't be reached, the form closes from Load. A ping wants a host name, not a full URL with scheme and path, so the check probably fails even when the site is up and the form closes every time. I'll build Endereco from the project-wide LinkSite followed by the same ajuda path, so the site address is set in one place. Then I'll pass only New Uri(url).Host to PingOnline. I'm choosing to extract the host rather than change PingOnline itself, because other callers may rely on its current meaning; that still needs a check.

One edge case: if LinkSite is empty or malformed, New Uri throws. I should check how url is built and guarded before this point. A test should confirm that the form stays open when the host answers a ping and closes when it does not.